The loop that steps the explosion coroutine exists twice: once in Program.Main and once in the tests. Each copy advances Time.time by every WaitForSeconds it yields. They should share one coroutine driver so the demo and the tests step time the same way and cannot drift apart.

Today Main builds an IEnumerator from explosion.Start() and calls MoveNext in a loop. On each pass it prints the emitter state, then adds the yielded WaitForSeconds' seconds to Time.time. The test helper in ScriptTests has the same loop, but runs Assert.True on the particle emitter's emit flag instead of printing. The only real difference between the two is the per-step action. So I'll pull the loop into a public static method on Program that takes the routine and an Action to run at each wait. Main and the tests both pass their lambdas. The tests already call Program, so they can reuse it.

The behaviour stays as it is. The step runs after MoveNext returns true and before time advances. The cast still assumes every yield is a WaitForSeconds, and anything else would throw as it does now. Once the test no longer names IEnumerator, its System.Collections using can go. A test should check that emit holds at every wait and that Time.time ends at the sum of the waits.